In the connection-building code of the information namespace, several local variables are named `temp`. Two of them are lists that collect the inserts in a room or zone whose products are not network-level. The third is a node that copies a parent and is re-attached under the chain while a branch is being reversed. Because the same generic name means different things in each place, readers have to trace the logic to understand it. The goal is descriptive names that state each variable's role, with behaviour left exactly as it is.

There are three places where a local is called `temp`. In the first two, a room's or zone's product inserts are filtered. Each insert whose product in `project.ProductSchedule` is not network-level is added to `temp`, and every other insert's ID goes into `usedProducts`. Afterwards `temp` is assigned back to `roomProducts`. In the reversal routine, `temp` is a new `ConnectionNode`. It is built from `toBeReverse.Parent.ID`, the chain, the parent's product, and the drawing and wire type of `toBeReverse`. It then takes the wire ID of `toBeReverse`, re-points and reverses that wire's spline, has its children cleared, replaces the parent's entry in `lookUp`, is added under `chain`, and is passed recursively to `ReverseNode`.

Nothing is actually broken here. The issue is readability. `temp` says nothing about what the variable holds, and in the reversal code that matters a lot. The node is not temporary: it goes into `lookUp` and into the tree, and it stands in for the old parent from then on. In the two filtering loops, the list is exactly what the existing comment "remove all network products" describes, and a name should carry that meaning.

I plan to name the lists `nonNetworkProducts` and the node `reversedParent`. Other options were to extract the filtering into a helper, or to replace the loops with LINQ. Both would change structure in code that also fills `usedProducts` as a side effect, and that makes the change bigger for no real gain. A pure rename can be checked quickly. I also keep the existing comments, which already explain why the copy takes the parent's ID and the child's wire.

The risk to check is a clash or a missed reference. Each rename applies only within its own block. I need to confirm that no other local or field in those scopes is already called `nonNetworkProducts` or `reversedParent`. I also need to replace every use of `temp` in the reversal branch: the WireID assignment, the zero check, the `GetEntity` lookup, the spline's `ConnectionID`, `Children.Clear`, the `lookUp` index, `chain.Children.Add`, and the recursive call. If one is missed, the build fails or the code ends up pointing at the wrong thing. The `roomProducts != null` check after the reassignment is redundant but harmless. I leave it alone, because this change is about names only.

Tests should show that behaviour is unchanged. Filtering a zone that mixes network-level and ordinary inserts should still give only the non-network inserts, with the network ones' IDs marked as used. Reversing a chain should still throw "Node does not have a valid wireID" when the wire ID is zero. It should also still leave the reversed spline's `ConnectionID` equal to the copied parent's ID, with `lookUp` holding the new node for that ID.